The final boss's battle has no end-to-end tests. It should be covered by its own test class that drives the mission through night casts, the dawn walk and the win or loss. That class needs to share the run-until helper and the win/lose-window check that already live in the unit tests.

In the unit test class, RunUntil steps frames in increments of 30, up to a frame budget, until a condition holds. WinLoseShown reads whether the WinLoseWindow game object on the MainController's WindowController is active. Both are private, so only that class can use them. The new FinalBossTests need exactly these two helpers: they wait for night, for a walk to start and for the boss to reach its path's end, and they check the lose window.

I will not copy them into the new class, because the frame-stepping logic and the window lookup would then be kept in two places. Making both internal keeps them inside the test assembly and lets the new class forward to them. It already does the same with GameRunTests.Run and UnitTests.SecondActNode. RunUntil keeps its default of 6000 frames. The new class's wrapper passes only the condition, so that default applies there as well. Nothing else in the unit test class has to change. Its existing tests should still pass unchanged.